Two problems show up after a restart during a level tournament. The restored event comes back with wrong start and end dates. Losing window focus without a pause also takes the elapsed time off the countdown twice.

The restored tournament should keep its exact dates. Focus loss should cost only the real seconds that passed. The existing restart test should cover both, so that neither problem comes back.

Both bugs come from the timers and the manager. The tournament details are saved as one ':'-joined string and read back by splitting on ':' and taking fields by index. A date such as "2024-05-01 00:00:00" contains colons, so the split moves every field after it. The manager should escape the dates when it saves and unescape them when it loads. The field layout and its indexes then stay as they are.

The timers subtract floored Time.realtimeSinceStartup between pause and resume. When only focus is lost, InvokeRepeating keeps ticking, so those seconds get counted a second time. Measuring real time minus Time.time counts only the seconds the ticks missed. The other timers need the same fix.

In the test, I extend the restart case. After reboot it asserts that CurrentTournamentDetails.startTime is "2024-05-01 00:00:00". It then sends OnApplicationFocus false and waits 10. It sends focus true and checks that RemainingTime dropped by 9 to 11. That range allows for flooring and tick timing, and a double deduction would fall outside it.